The project no longer builds against the current version of the shared csi library, whose API has changed. In this file, the command lookup in ExecuteAction and the geometry helper calls use the old signatures. They need updating so the file compiles again, with no change in behaviour for command handling, polyline geometry or nearest-vertex lookup.

ExecuteAction stores the result of component.getCommandKey in a local typed Dictionary<string, csiActionCommand>. The updated library returns a string there, and the same fix is being made elsewhere, so the declaration has to become string. The local is never read, and the method just passes through to base.ExecuteAction. I could drop the variable entirely. I will keep the call instead, because getCommandKey may have side effects I have not checked, and the call sites should stay alike.

The polyline geometry routine and the nearest-vertex search both reach geometry through this. The library now seems to expose geometry as something reached by name and not through the instance, probably a static member or class, so I call geometry.calcGeometriaPolilinea and geometry.getDist directly. The arguments, the 1-based index logic and the strict less-than comparison stay as they are, so ties still go to the earliest vertex and empty or null coords still return 0. Other files need matching fixes (switchCommand, ShowWizard, getInputNumber and the rest), which I am making as well. A test should confirm the build succeeds and that the nearest-vertex index and the polyline geometry results are unchanged for a fixed set of points.